The hook class for the PlayMaker GetComponent action defines the orig_/hook_ delegate pairs for Reset, OnEnter, OnUpdate, DoGetComponent and the parameterless constructor, but exposes nothing a mod can subscribe to. Mods cannot write `On.HutongGames.PlayMaker.Actions.GetComponent.OnEnter += ...` to wrap these methods, even though the doc comments already describe how such hooks behave. Each method needs a subscribable hook under its own name, following the pattern used for UIManager, GameManager and HeroController. Adding and removing a handler should attach and detach a real detour on the matching GetComponent member.

Right now the GetComponent class under On.HutongGames.PlayMaker.Actions only declares delegate types. Each target has two of them, orig_X(self) and hook_X(orig_X orig, self), for Reset, OnEnter, OnUpdate, DoGetComponent and ctor. A mod can name those types, but nothing links a hook_X to the real method, so there is nothing to subscribe to. The doc comments say that a DoGetComponent hook applies whether the call comes from OnEnter or OnUpdate, and that a ctor hook wraps every parameterless construction. Neither statement can be acted on yet, because no attach point exists.

The fix follows the pattern used for UIManager, GameManager and HeroController. For every delegate pair I add a public static event of type hook_X, named after the target member, with explicit add and remove accessors. The add accessor calls HookEndpointManager.Add<hook_X>(method, value) and the remove accessor calls HookEndpointManager.Remove<hook_X>(method, value). The usual subscription syntax, `GetComponent.OnEnter += handler`, then sets up the detour. I don't back the events with a delegate field, because that would only record the subscribers and would never affect the real method.

Resolving the method: for the four ordinary methods I use typeof(global::HutongGames.PlayMaker.Actions.GetComponent).GetMethod(name, Public | NonPublic | Instance, null, new Type[] { }, null). Including NonPublic matters for DoGetComponent, which is probably not public, and without it GetMethod would return null. Passing an explicit empty parameter-type array selects the zero-argument overload, so there is no ambiguity if an overload is ever added. Reset, OnEnter and OnUpdate are probably overrides of FsmStateAction virtuals. Because the lookup runs on the concrete type with Instance flags, it should return GetComponent's own override rather than the base method, and that is worth confirming. The ctor event cannot use GetMethod. It has to use GetConstructor with the same flags and an empty Type array to get the parameterless instance constructor, which matches what its doc comment promises.

Some risk comes from naming. The events share names with the underlying members, such as OnEnter and Reset, but they live in the On.* type, so they don't collide with the real action class. The global:: prefix on the target type keeps the On namespace from shadowing HutongGames. The file has to already bring HookEndpointManager, BindingFlags and Type into scope, or resolve them some other way. The GameManager file uses short names while the UIManager file fully qualifies them, so I need to check this file's using directives before relying on the short forms. Each accessor does its own reflection lookup on every add and remove, which is fine because subscriptions are rare. If the target signature changes and the lookup returns null, the failure happens at subscription time and not at compile time, which is the same tradeoff the sibling files make.

Beyond this file, the same treatment probably needs to cover the other generated hook classes. The ones in view are already getting it, so I should check that any remaining hook classes have their events too.

A test should subscribe to OnEnter with a handler that records the call and then invokes orig. It should check that running the action's OnEnter reaches the handler, and that after unsubscribing it no longer does. It should also verify that a DoGetComponent hook fires when OnUpdate runs, not just OnEnter, and that a ctor hook fires when `new GetComponent()` is called. Finally, each accessor's reflection lookup should be asserted non-null, so that a signature drift shows up immediately.